The PlaneTransform gizmo, built with collidable set to True, cannot be picked with the mouse in a SceneView. Hovering over its ring or its wing should make that part the hovered object. Right now the gizmo cannot be grabbed by those parts, which makes it unusable.

When a prefab is collidable, it builds its own BoxCollider by merging the boxes of its children. Today it asks each child for a BoxCollider through TryGetCollider, then reads that collider's AABB. Any child whose collider is some other type is skipped. The gizmo's ring and wing probably use colliders that are not BoxColliders. If so, they never add to the parent box, and the pick probably stops at the parent before it reaches them. I don't want to force the ring or wing onto box colliders, because that would make their hit shapes coarser. I also don't want a type check per collider kind. Instead I ask for the base Collider and use its BoundingBox. The step that takes each child's corners out of its local frame stays as it is. Children with no collider at all are still skipped.

The test builds a PlaneTransform with normal Z, position 0 and collidable True, and adds it to a SceneView's Scene. It uses a transform under which the view looks along Z, so a screen point is a scene point. Moving the mouse to (50, 50) should hover Children(0), the ring by the test's naming. Moving it to (20, 20) should hover Children(1), the wing. I still need to check that those points really fall on each part's shape.